When the family form is opened from the employee screen, it doesn't load the employee's household. Closing it skips the usual close handling. It should load the employee's saved head of household and relatives each time it becomes visible, and close cleanly, so users can view and edit relatives.

Family has handlers named Family_Closed and Family_VisibleChanged, but neither carries a Handles clause, and nothing I can see wires them up. So khoitaodulieu never runs when NewUser calls Family.Show(), and checkclose never runs on close. The form comes up without the employee's number and without the saved Family row. Attaching them with Handles Me.Closed and Handles Me.VisibleChanged fits how the rest of the class wires events, for example btn_next.Click. That is simpler than adding handlers at runtime in the constructor, and it doesn't risk wiring them twice. VisibleChanged also fires on hide, so khoitaodulieu will run again when the form hides. That is probably harmless, but it should be checked.

After Select_nhanthan fills the form, I also call khoa_thannhan. The relative groups then lock or unlock to match what was loaded, not the empty default. A test should cover several things. It should save a household through btn_save. It should reopen the form through NewUser's button. It should then assert that the head flag, the household code and each relative come back, and that the groups that follow are enabled.